When the VI edit options page is committed, it always writes the automatic error handling product setting from its hidden checkbox. If the host value was never loaded into that checkbox, the checkbox is unchecked, so committing the options page can silently turn automatic error handling off. The user may never have seen or touched that checkbox. Committing should only write this setting when the checkbox actually holds a value loaded from the host. Otherwise the existing setting should stay as it is.

Right now the constructor collapses `AutomaticErrorHandlingPanel`, so the user can't see it. `CommitChanges` still calls `SetAutomaticErrorHandlingProductSetting` with `_visual.AutomaticErrorHandling.IsChecked.Value` every time. The checkbox only gets a real value in `InitializeAutomaticErrorHandlingControl`, which reads `host.GetAutomaticErrorHandlingProductSetting()`. When nobody calls that method before commit, the default unchecked state gets written back as false. A hidden control ends up overwriting a real product setting.

I'll add a private bool, `_automaticErrorHandlingLoaded`. It gets set to true right after `InitializeAutomaticErrorHandlingControl` assigns `IsChecked`, and `CommitChanges` will only write the setting when it is true. I could try to infer "not loaded" from the checkbox state instead, for example a null `IsChecked`. That is fragile: the code already reads `.Value` directly, and unchecked is also a legitimate loaded value. An explicit flag says what we mean. Reading the setting from the host inside `CommitChanges` isn't an option either, because that method has no host to work with. The other commits (panel grid, rulers, layout options) stay as they are. I'll also update the comments next to the collapsed panel and in `CommitChanges` so they describe the conditional write.

A test should cover three cases. Commit without initializing, and check that the product setting is left alone. Initialize from a host that returns true, commit, and check that true is written. Initialize from a host that returns false, commit, and check that false is written.